Clean up the logger view code. It builds a list of logged elements that nothing ever reads. The sort handler also assigns the sort key twice, first from the header text and then from the SortMemberPath. The redundant work hides what the code actually relies on.

The logger loop fills the DataSet table row by row from _BRASATEC_Struct.Logger. Alongside that it appends each accepted element to lLoggerList. Within the code I'm touching, that list is never read. The table rows are what get displayed, so the list only costs allocations and confuses readers. Before dropping it I still need to check that no later part of the method uses it.

In the column-header click handler, _sort is first set to the header string and then immediately overwritten with headerClicked.Column.SortMemberPath. The comment already explains why: headers are localized and won't match the table column names. The header-based assignment is therefore dead, and it suggests the wrong key. I'll drop it and the local header assignment that feeds it. I need to confirm header isn't used further down the handler.

A quick check should show that sorting on a localized column still uses SortMemberPath. It should also show the logger grid still lists the same rows as before.